When rebinding a control in the settings menu, pressing the key that action already uses wipes the binding and leaves it at None. Re-pressing the current key should keep the binding as it is. Accidentally re-confirming a key should never leave a control unbound.

In the key-capture handler, once a key is pressed I hide changeKeyBindingGo and write the pressed key into the label for currentChangingKeyBinding. If alreadyExists is true, I then clear keyBindingToChange. That means setting its keyCode to KeyCode.None, calling AddCustomKeyBinding with None, and updating its label. The comment already says this. When the player presses the key the action already owns, keyBindingToChange is that same binding, so the clear runs after the new value was applied and undoes it.

The smallest fix is to clear only when keyBindingToChange.bindingType differs from currentChangingKeyBinding.bindingType. Comparing bindingType matches how keybindingGos is indexed. I prefer this over reordering the steps, because a real conflict should still free the other action's key. Tests should check that re-pressing the current key leaves both the saved binding and its label unchanged, and that a key taken from another action still sets that other action to None.